When the fifth clip is dropped on the character, it is shown on her and its flag is set. But the clip on the table is parked at a spot that does not match its own slot, far from where it belongs, probably in another clip's slot. It should be parked at its own slot. Then the table stays tidy, and the item does not jump when the drag ends.

In collisionDetect, the branch for the fifth clip loads "Stage-4/Clips/5", enables the "Clips" image and sets ClipsPick. It then sets the dropped object's anchoredPosition to (-270, -400) and starts ItemsUntagged. -270 is 480 away from 210, which is four slot spacings of 120. So the value probably comes from another clip's branch. The fix is to park it at (210, -400) and leave the rest of the branch alone. I keep the y value, since every parked item here sits at -400. Other clip branches may have the same kind of slip, and they still need a look.

The existing D2 theory uses clip 3, so it never reaches this branch. I switch that row to item 5. After the drop, I record the parked position. Then I let the 0.4 s untag coroutine run and end the drag on the item. I assert that its x stays within 60 of where it was parked. That is half of the 120 gap between slots, so a clip parked in a neighbouring slot fails the check. The flag, tag and character-sprite checks stay as they are.